The resolution-gathering script that builds the list of selectable screen and window sizes is harder to read than it should be. The variable holding the spacing between generated window sizes has an unclear non-English name. The aspect-match test is written as a negated "greater or equal", and some int-to-float assignments carry casts they do not need. I want this code tidied so the next person can follow the aspect filtering and the window-size series at a glance. The produced resolution lists must stay the same for real screen data.

Right now the method takes the last entry of Screen.resolutions as the native size and stores its width and height in NativeRes with explicit (float) casts. It keeps a candidate resolution when its aspect matches the native aspect, using the test !(Mathf.Abs(Aspect2 - Aspect1) >= 0.00001f). It then builds two window-size series, one driven by width and one by height. Both series reuse a local named Zeitabstand as the even step from the minimum window size toward the native size less the border. None of this is wrong for normal input, but the name tells a reader nothing, and the negated comparison makes you stop and invert it in your head.

I'll rename Zeitabstand to step everywhere it is used. That covers its 0.95f initialisation, the width series where it is NativeRes.x - minWinSize.x - borderX divided by amountWindows, and the height series built the same way on the y axis. It is a local, so nothing outside the method depends on the name. The casts on the NativeRes assignments can go too, because int to float is an implicit conversion in C# and gives the same value as the explicit cast. The comparison becomes Mathf.Abs(Aspect2 - Aspect1) < 0.00001f, which reads the way the comment above it describes it.

One edge case is not purely cosmetic. The two forms differ only when the difference is NaN. The old negated form accepts NaN and the new form rejects it. NaN could only come from a zero divisor in the aspect division, which would need NativeRes.y or the candidate height to be zero. Real resolution data probably never does that, and the empty-list case already throws earlier at the indexing, as the existing comment says. So I accept the change, but it is worth knowing that such a degenerate entry would now be filtered out. I'm leaving the surrounding logic as it is: the +1 height round-up, the negative-width markers, and the int truncation in both series.

A test should check that the filtered list and both generated series are unchanged for realistic inputs. Take a 1920x1080 native with 1280x720 among the candidates and check that it is kept. Take minWinSize.x of 800, borderX of 20 and three windows, and check that the widths come out as 800, 1166 and 1533, as the comment describes. Test an equivalent case on the height axis as well.